The DBEZ field ZEITRAUM-BEGINN carries the wrong short code. Right now it is registered as "ZRGB" when it should be "ZRBG". Because lookups by code go through the short name, records that use the correct code do not resolve to the field. Please fix the short code so those lookups work.

The enum FeldNameDBEZ builds each constant with a Java-style name, an ordinal, a display name and a four-letter short code. The comment above the constants says lookups by code must go through getKurzName and cannot derive the code from the name. So whatever string sits in that last argument is the only thing a code lookup can match. For zeitraumBeginn that string is "ZRGB", which looks like a transposition of "ZRBG". I read "ZRBG" as Zeitraum-BeGinn, in the same pattern as "ZREN" for zeitraumEnde directly below it. With the transposed code, a lookup for "ZRBG" finds nothing, or possibly fails validation. I only correct that literal. The ordinal 4, the constant name "ZEITRAUM_BEGINN" and the display name "ZEITRAUM-BEGINN" all stay unchanged.

I still need to search the project for any hard-coded "ZRGB" in tests, fixtures or mapping tables that may have been built around the wrong value. Those would need the same fix. A test should assert that looking up "ZRBG" returns zeitraumBeginn and that its getKurzName is "ZRBG". It should also check that no other constant in the enum shares that code.